Clean up build warnings and redundant noise in this core helper class. Several calls wrap values in casts to types they already have. One keyboard-hiding call passes a bare integer where the API expects a named flags value, which newer Xamarin.Android bindings warn about or reject. The aim is quieter, clearer code that keeps compiling across binding versions, with behaviour unchanged.

ShowProgressDialog and the message-changing path cast this.Activity to Activity before calling RunOnUiThread. Probably the property is already typed as an Activity, so the cast does nothing. InitFocusWorkAround casts the ViewGroup from FindViewById<ViewGroup> back to View. The element lookup further down casts the result of the non-generic FindViewById to View, which it already returns. Dropping these casts changes no runtime behaviour. In InitFocusWorkAround the local table becomes a ViewGroup instead of a View, but Click is still reachable on it, so the handler wiring stays as it is. The null check on element still works the same way.

The one real correctness point is HideSoftInputFromWindow. Its second parameter is the HideSoftInputFlags enum, and passing a literal 0 only leans on C#'s implicit zero-to-enum conversion. Writing HideSoftInputFlags.None states the intent and matches the typed API. I'm keeping the full Android.Views.InputMethods qualification rather than adding a using directive, because I haven't checked whether the file already imports that namespace, and I want to keep the edit local. There isn't much for a test to pin down. The project should build with fewer warnings, and hiding the keyboard from _lastFocus and showing or updating the progress dialog should behave as before.